The offset-calibration routines in the live-reading calibration code are spelled "calibreteOffsett" in their names, along with the EChartPlusTS and EChartFamily variants. The misspelling makes them hard to search for and looks sloppy next to the rest of the code. They should be spelled correctly, with no change in behaviour.

At the moment, when the live-reading worker's state machine reaches LiveReadingBWOffsetCalibrationState.CALIBRATION, it calls calibreteOffsett. That method switches on _appConfig.flowComputerID. It sends FlowComputer.EPLUS_TS to calibreteOffsettEChartPlusTS and every other flow computer to calibreteOffsettEChartFamily. The only problem is the doubled misspelling, "calibrete" and "Offsett", in all three private method names. I fix it by renaming them to calibrateOffset, calibrateOffsetEChartPlusTS and calibrateOffsetEChartFamily. The call site and the dispatch switch get updated at the same time.

The methods are private and this is the only file changing, so the three call sites in this class should be all that needs updating. I still need to check that nothing elsewhere refers to these methods by name, for example through reflection or a string. The bodies stay exactly as they are, including the known gap noted in the EPLUS_TS doc comment: analog inputs 4–6 and RTD are not written, yet success is still reported. That belongs to a separate fix. A clean build is the real check here, and any existing calibration tests should keep passing unchanged.